A serial data link created with a baud rate other than 2400 still opens the port at 2400, so devices configured for another speed, such as 9600, cannot talk to it. Also, once the link has been stopped, starting it again does not resume traffic. The link should honour the baud rate it is constructed with, and it should run again after a stop.

The SerialDataLink constructor takes baudRate, parity, dataBits and stopBits, but it hard-codes serialPort.BaudRate to 2400 and uses only the other three parameters. The fix there is one assignment. The restart problem is in the exception path of StartDataLink. When the existing thread cannot be started again, because a .NET Thread can only be started once, the catch block builds a fresh Thread on DataLinkRunner and sets run to true, but it never starts it. So traffic stops for good after the first stop. Just calling Start is not enough, because the old worker may still be partway through a pass. Before replacing it I set run to false and Join the old thread so it finishes cleanly, and only then create the new thread, set run, and start it. Catching the start failure and recreating the thread matches how the code is already organised, so I keep that pattern rather than redesign the lifecycle.

The test should open the link at 9600 and check with stty that the port really runs at 9600. It should then start, stop and start the link again, send a ping packet, and confirm that a reply arrives in the RxFIFO with the expected address, firmware and serial bytes.